The goal-chain test for the points → destroy → kill → exit quest does not play the level. It makes its own score pickups at the runner with a forced object id, and it calls the mission manager's destroy and typed-kill hooks directly. So it only shows that the bookkeeping works when fed by hand. It does not show that the level's own coins, points, barrel and guard move the goals forward. The test should drive the chain through the real run: close the pre-run shop, let the runner collect what the maze places, run into the barrel and fell the guard.

Right now `GoalChain` starts the quest run and then fakes every event. `TakePoint` builds a container and a `ScoreItem` under the level at the runner's position, with `ForcedObjectId` set and a magnet radius of 1. It waits for the container to disappear. `Destroyed` builds a bare `MazeObj` named "Barrel" just so `OnDestroyGameObject` can be called with an id. The kill step calls `CheckMissionKillTypedEnemy` with difficulties 1 and 2. None of this shows that the level's own objects carry the right ids, or that the runner actually reaches them. The sibling quest test is moving the same way, counting `CollectItem` objects out of `MazeGenerator.Get.MazeElements`. The host now registers a `CollectItem` prefab and a `ColliderForEnemy` child on the hero, which a guard needs in order to follow the runner's lane.

The first thing in the way is the pre-run shop. While `RunWndPauseBuy` is open, typed commands probably never reach the runner. So right after `StartQuestRun` I close it with the new `Session.StartFromShop`, which clicks `BtnContinue` and waits for the window to go away.

Next, the points. From the comment I am writing, the level's coins come first and count under a different object id. So instead of spawning a wrong-id pickup, I wait until `earnedGold` reaches 3 and check that the status is still "0/2". After that I wait for the current goal to become `DestroyGoal`, since the level's two points get taken as the runner passes. I give up the exact "1/2" checkpoint here because the timing of pickups is not mine to step through any more.

For the barrel and the guard, I need to know that the maze has actually built them before I issue movement commands. I add `Placed`, which waits up to 1500 frames for some hall's `ObjList` to hold an object with that `prefabName` and a non-null `go`. The `go` check matters because a `MazeObj` can be listed before it is instantiated. The wait also matters because the command "reach Barrel" only makes sense once there is something to reach. I could look objects up by scene name instead, but the maze list is what the other test already uses, and it gives me the `MazeObj.ObjectId` I need for the guard.

Some assertions have to change with this. The check that `earnedGold` is 0 before the barrel no longer holds, so the bonus check becomes `3 + pool`, with the pool still drained to 0. I drop the negative cases that only existed because I was feeding ids by hand: the wrong destroyed object and the difficulty-1 kill. In their place I assert that the placed guard's enemy data, found through `EnemiesStorage.Get.GetEnemiesDataById`, has difficulty 2. That is the goal's difficulty, so felling it with "enter Guard" then "swipe up" should advance to `ExitGoal` within 300 frames.

The test should pin down the following. Coins do not count as points. The goal moves to destroy, and on to kill, only through the runner's own contact with the level's objects. The barrel's after events still grant the `Key` buff and set `LevelTreeNode.NextPartId` to 3, and the bonus is capped by the pool. The missions are still not complete at the exit goal.